The PDF preview and OCR in this prompt window crash or act unreliably when the user does not wait for background work. Switching to another file, or clearing the selection, while thumbnails or the large page preview are still rendering can dispose the open document under the render. Results from the old file can then land in the new preview. Closing the window during OCR can dispose the engine mid-run. Separately, text already in the 12-scope box is treated as clean when the other two boxes are empty, so it may be overwritten. All of this should just work.

Today `LoadPdfAndRenderAsync` calls `ClearPreview`, loads a new `PdfDocument` into `_pdf`, and then renders thumbnails inside `Task.Run`, reading `_pdf` directly on the worker thread. The comment there already admits the hazard: `_pdf` must not be replaced or disposed until the task finishes, yet `ClearPreview` does exactly that with `_pdf?.Dispose()`. `ShowBigPreviewAsync` has the same shape. If the selection changes while either render is running, the worker either reads a field that now points at a different document or calls into one that has been disposed. Even when it survives, the thumbnails get pushed into `_thumbItems` and `BigPreviewImage.Source` gets set for a file the user has already left.

My fix has two parts. Each render captures the document in a local `doc` and reads only that. I also keep the running render in a `_renderTask` field, and `ClearPreview` stops disposing right away. It detaches `_pdf`, then chains the dispose onto `_renderTask` with `ContinueWith`, so the old document lives as long as the latest render started on it. I considered cancellation tokens, but the per-page render call can't be interrupted part-way anyway. Waiting synchronously in `ClearPreview` would block the UI thread. Deferring the dispose is the least intrusive option. A plain `ContinueWith` also runs when the task faults, so a failed render still releases the document.

Stale results need their own guard. Inside the dispatcher callback that fills `_thumbItems`, and again after each await, I compare `_pdf` with the captured `doc` and bail out if they differ. That stops an older load from overwriting the newer thumbnails or going on to the big preview. `ShowBigPreviewAsync` also stores its task in `_renderTask`, so a clear that happens while it runs defers the dispose in the same way. When the selection is empty or the file no longer exists, I also reset `_currentPdfPath` to null, so nothing treats the vanished file as still current.

OCR has the same lifetime problem. `OnClosed` disposes `_ocrEngine` at once, but the OCR `Task.Run` that calls `BuildFinalReferencedDocString` may still be running. I'll store that task in an `_ocrTask` field, starting at `Task.CompletedTask`, and move the dispose into a continuation on it. If no OCR ever ran, the continuation fires immediately and behaviour matches today. The continuation runs on a pool thread, which should be fine for disposing the engine. I still need to check that nothing on the UI side touches `_ocrEngine` after close.

The dirty-flag tweak is unrelated to threading. When both `ExistingScopeBox` and `ExistingStandardsBox` are empty, the code resets every dirty flag, including `_scope12Dirty`, and then calls `UpdateGeneratedTextFromSelection`. That probably clobbers text the user already has in `ExistingScopeBox12`. I'll set `_scope12Dirty` to whether that box has non-whitespace text, so existing content there is kept.

To test this, the key scenarios are switching files rapidly during thumbnail rendering, and clearing the selection while a big preview is rendering. Neither should throw, and the old document should be disposed after its task completes rather than before. The thumbnails and big preview shown should always belong to the most recent file. Closing the window mid-OCR should let the OCR finish without an engine-disposed error. Finally, an empty scope box plus empty standards box should leave non-empty 12-scope text untouched.